In DrawTicks, the local that holds how many equal parts the control's width is split into has the unclear name ParaTick, and its declaration ends with a stray double semicolon. Readers misread what the value means. Clean it up so the tick-drawing code reads plainly, with tick output left exactly as it is.

DrawTicks picks 6 when m_TimeZoom is set and 24 otherwise, and stores it in ParaTick. It then draws a short line from y 0 to 3 at i * Width / ParaTick for i from 1 up to one less than that count. The comment speaks of 23 hourly marks for the day and 5 ten-minute marks for the hour. The name ParaTick suggests a count of ticks, but the value is really the number of segments: ticks go only between the edges, so there is always one fewer tick than the value. I'm renaming it to Divisions so the exclusive loop bound and the integer division by it make sense at a glance, and dropping the empty statement after the declaration.

This is a rename only. The branch on m_TimeZoom, the loop bounds, the x calculation and the pen handling all stay the same, so the rendered ticks should not change. The name is local to this method, so nothing else should need touching. A rendering check would confirm 23 or 5 ticks at the same pixel positions as before.